The audio code has a few readability problems. The public method for pausing background music is misspelled PasueMusic, so every caller has to repeat the typo. The config reads for sound and music wrap an already-boolean comparison in a redundant ternary. The sfx loops name a GameObject variable "comp", which looks like a component. This is a cleanup with no behaviour change: the spelling should be fixed everywhere and the odd names made clear, so the code is easier to read and search.

Right now AudioSystem exposes PasueMusic, and EndPanel calls it before playing the ad video. The music is then resumed in InvokeAdsCallback. I'm renaming the method to PauseMusic. Because this is a public static method, every caller has to change at the same time. EndPanel is one, and I still need to search the project for any other references, including anything hooked up by name in scenes or animation events. The ternary on the ReadConfig results adds nothing, since Equals already returns a bool. Dropping it keeps the documented behaviour: a missing key defaults to "true", and any other stored value reads as off. In the pause and resume sfx loops, the variable holds a GameObject and the code then fetches sfxCtrl from it, so I'm calling it "go".

While I'm working through the related files, I'll also fix nearby naming. In EndPanel, UnlockArchive becomes UnlockAchievement and the leaderboard value vs becomes storedBest. The score local can be inlined into game.curHeight. In AudioPlayer, PlayAudio's parameter changes from flip to clip. None of this changes runtime behaviour. A test should check three things. With "sound"/"music" missing, isSound and isMusic are true. With exactly "true" they are true, and with any other value they are false. The ad path still pauses and then resumes the music.